MinuteAxisThunk's generic type parameter is named just `a`. That name says nothing about what the type stands for, and it makes the minute-axis code harder to read next to the other axis thunks. Give the parameter a descriptive name so that readers can see it is the type of the time-to-UI mapping.

MinuteAxisThunk is a partial FSharpFunc from Unit to the label tuple. Its single type parameter is called `a`, and `a` is passed through as the third type argument to XAxisUtil.toParam<int, DateTime, a> together with timeToUI. So the parameter is the type of the time-to-UI value. I'll rename it to TTimeToUI and update the toParam call to match. This is purely a rename: the base type, the constraint-free declaration, and the arguments passed to toParam all stay the same.

The class is partial, so any other declaration of MinuteAxisThunk must use the same parameter name, or the compiler will complain about the mismatch. I still need to check those parts, including any field typed with the old `a`. Nearby classes such as LabelThunkBase are being renamed too, so I should keep the naming consistent with it. No behaviour changes, so a clean build is the real test. Existing axis tests should pass unchanged.